The doc comments in the bulk edit grid's view model are peppered with bracketed tracker and spec codes such as BE-10, BE-11, BE-16, CON-16, SAL-195 and SAL-269. These mean nothing to someone reading the code without the planning documents, and they make each summary harder to read. Please strip those references so every comment stands on its own and describes the behaviour in plain words. The code itself must not change. This file is part of a wider cleanup of the same kind across the presentation layer.

Today the comments in BulkEditGridViewModel tie their explanations to external identifiers. Examples are the tax parsing summary on ParseTax ("(BE-10)"), the "Lots (BE-11)" section banner and the LotPopover summary, and the stock reason helpers StockReasonOf and StockReasonPickedOf ("(BE-16)"). Others are SetLotStock, NewBarcode ("(CON-16)"), PendingBarcodes ("(SAL-269)"), RandomEan13 ("(SAL-195)") and the BulkEditSheetSource summary ("(BE-12, BE-14, BE-26)"). Each of these sentences already says what the member does. The parenthesised code adds only a pointer into a document a reader may not have, and those pointers go stale as specs get renumbered.

The fix is editorial. I delete the bracketed tag and any space before it, and I leave the rest of each sentence as it is. I don't want to reword the summaries while I'm here. They describe the behaviour accurately, and keeping the prose unchanged makes the cleanup easy to review as purely mechanical. I could replace each code with a short paraphrase of the requirement, but the surrounding sentence already is that paraphrase. Moving the references into a separate mapping file would keep the traceability noise in the repository without helping anyone reading this code.

I have to be careful about what only looks like a tag. "EAN-13" appears in the NewBarcode and RandomEan13 summaries and matches the same letters-dash-digits shape. But it is the barcode standard, not a ticket, so it stays. The same goes for the concrete facts the comments carry: "Null if none is free after 200 tries", the note that generated barcodes are checked against those chosen, those being typed and those the catalogue holds, and the undo-step wording on SetLotStock. The paramref to picked in SetLotStock and the em markup in the sheet source summary must survive intact, so the XML doc stays well formed.

The section banner needs a little thought. "Lots (BE-11)" becomes just "Lots", which matches the plain-titled banner for "The grid's source" further down. Where a tag ends a sentence, as in "holds (CON-16). Null if…", I leave no space before the full stop, so no stray whitespace or doubled punctuation is left behind.

This is one file in a broader sweep. The receipt design page, the rounding settings panel, the kitchen and more-actions string keys, and the receipt composition are getting the same treatment for their own spec and ticket markers. Still, I should read each file rather than apply a blind regex. In KitchenStringKeys, remarks such as "90 §18.4: the ticket's caption." still carry a spec reference. ReceiptComposition still has "(AAA-1232)" on the copies parameter. So the sweep isn't uniform, and anything I leave is a deliberate choice, not an oversight.

No behaviour changes, so there is no new unit test to write. What I need is for the project to build with documentation generation still clean, meaning no malformed XML doc and no broken cref or paramref. The existing tests for tax parsing, barcode generation and lot stock should pass untouched. If the team wants to stop these tags coming back, a lightweight check could fail on bracketed codes in doc comments. It would need an allowance for real terms like EAN-13, and it is probably better discussed separately than bundled into this cleanup.